When a message arrives with a repeated field and the target object's list is still null, the deserializer builds a fresh list and fills it, but never stores it on the object. Those decoded entries are lost, and the object keeps a null list. Entries that are read must end up on the object, every time they are read.

In each repeated-field case, the reader loads the object's list into a local such as items, panels or states. If the field is null, it creates a new list and assigns it only to that local. The do/while then appends every consecutive entry with the same field number to the local list. Because the object's field is never set, a null starting list means all those entries are dropped. A later non-adjacent repeat of the field re-enters the case, finds the field still null, and loses its entries too.

The simplest fix is to assign the new list back to the field in the same expression, for example obj.list = items = new List<ItemNode>(). Lists that already exist are unchanged and still get appended to. The same shape appears in the other serializer files for rankList, itemList, awards, facadeList and the rest, so each needs the same fix. A test should decode a message into an object whose list starts null. It should check that every element is present in wire order, including entries split across non-adjacent runs of the field.